The sub-weapon setup builds its AttackProjectileEntity by hand, copying the same steps that the muzzle-fire helper in Prefabs already performs. Both paths should share a single construction routine, so that later fixes to projectile entities apply to main and sub weapons alike.

Right now, when SubWeapons holds an entry for the character's name, this code makes a GameObject named after the hitmark. It gives the object the weapon's layer, parents it to the weapon transform, and places it at SubWeaponPosition. Then it adds an AttackProjectileEntity and fills in HitmarkName, HitmarkNameString, ParentType = Weapon and Owner. Prefabs.CreateFire does the same setup, using CreateChild, and also overwrites weapon.Attacks. I can't call CreateFire for the sub weapon, because that would replace the main attack list.

So I'll pull the entity construction out of CreateFire into its own internal helper that takes the character, the hitmark and a position and does not touch Attacks. CreateFire keeps setting Attacks itself, and this site calls the helper and then sets weapon.SubWeapon as before. One thing to confirm is that CreateChild matches the old parenting here, meaning it keeps local space as SetParent(..., false) did and sets the layer. A test should check that the sub-weapon child ends up with the same name, layer, local position and entity fields as before, and that Attacks is not changed.